Today the feed types that GameFeedElement.Setup compares every feed entry with (SendGift, BattleResults, ConnectionChange, GuildMembership, GuildInvite, AvengeRequest) are generated apart from the other feed types, with hand-numbered values. All feed types should come from one list, so they stay consistent and easy to find.

Right now this generator builds most feed types through its local add helper (FeedQuest, FollowFriends, JoinGuildTip and others). The six named ProtoFeedType types are written in the social protos file instead, through f.Add("feedtypes", …) and WriteFeedType, each with a literal number from 12 to 17. That splits one proto table across two files. The hard-coded numbers can also drift from whatever the add helper assigns here, so a new feed type added in either place could collide with or shift the others. I'll move all six into this list with the same categories and texts. Each keeps a category of its own, since IsSubcategoryOf matches on category, and AvengeRequest stays in "attack" so AR_UnAvenged and AR_Avenged from BattleJobs.cs still show as avenge requests. None of them gets a tip flag or a quest path. I'll also update the social file's header so it points here for the feed types.

Tests should pin down a few things. Every named type should still resolve, and each should keep its category. An AvengeRequest entry should still render through SetupAvengeRequest. I also need to check that the numbering the add helper produces doesn't change anything that depended on the old values 12 to 17.

While I'm at it, the resources-shop setup is duplicated across two test classes, so I'll pull it into one shared ServerJobTests.OpenResourcesShop helper.